On the calibration screen, pressing the Print or Help button in the header toolbar seems to fire the action twice, for example two print views of the registered items. Each press should produce exactly one print view or one help request, like the menu entries.

The screen wires the Print and Help header functions twice. Print is attached to both dtgHeaderBar1.PrintButtonClick and PrintToolStripMenuItem.Click. Help is attached to both HelpButtonClick and HelpDTMToolStripMenuItem.Click. If the header bar's toolbar buttons already forward to their menu items, which I still need to confirm, then one press runs dtgHeaderBar1_PrintButtonClick or dTMHelpDTMToolStripMenuItem_Click twice. I could add a guard in the handlers against a second call. It is simpler to drop the button-event subscriptions and keep the menu-item ones, so each action has a single entry point. Other screens that use the same header bar probably have the same double wiring and should get the same treatment.

Tests should open the screen through the frame and press HeaderBarToolStripPrintButton. They should assert that exactly one DTMPrintView is open and that it lists AUTOMATIC_SCHEDULE_1_TIME. Pressing the help button should produce a single message with the expected file, context and country code. About, Close and the view menus should keep working as before.